The executable unpackers read and write MZ header fields through bare word indices such as 3, 4, 5, 6, 7, 8, 10 and 11. The meaning lives only in comments, and those comments sometimes give byte offsets rather than word indices. This is hard to review, and a wrong index would go unnoticed. The EXEPACK codec should refer to each header field by a descriptive name, so that the rebuilt header and the detection checks can be read directly. Its behaviour, including what it detects and what it outputs, should stay exactly as it is.

In the EXEPACK codec, the rebuilt header is a 16-word array. Entry and stack go into indices 10, 11, 8 and 7, and indices 5 and 6 are copied from the packed file's min and max allocation words. Detection already compares the signature through MzExe.WSignature and MzExe.Signature. After that it falls back to raw numbers: word 3 for the relocation count, word 8 for SP against 0x80, word 10 for IP, and words 11 and 4 for CS and header paragraphs when it computes POSD. The naming is mixed, and the trailing comments mix byte offsets ("MZ offset 6", "offset 16") with word indices. A reader has to convert between the two by hand.

I am replacing every bare index with a named MzExe word constant: WInitIp, WInitCs, WInitSp, WInitSs, WMinAlloc, WMaxAlloc, WRelocs and WHeaderPar. These names must resolve to exactly the old numbers, or detection and the rebuilt header will silently shift. I keep the existing comments. They still describe the fields, and the POSD example comment remains valid. I am not introducing a struct for the header or typed accessors. That would be a bigger change than the goal needs, and MzBuilder.Build still takes an int array indexed by word number.

The LZEXE codec uses the same indices, and its detection also compares the signature and the relocation table offset, so it gets the same treatment. PKLITE's signature check should use the named signature too. Nothing should change in behaviour. The existing unpack tests should still produce byte-identical executables, and detection should accept and reject the same inputs. If a test is added, it should assert that each constant equals its expected word index, so the mapping is pinned down.